The station version dialog's printing test does not exercise what a user does. It grabs the dialog's private list-view printer and drives its print handlers by hand, with page and margin sizes the test makes up. It also makes Mono believe a printer named "Test" is installed by rewriting Mono's private printing fields. The CI machine now has a real CUPS PDF printer as its default. The test should open the print preview from the list's menu, as a user would, and check the pages that preview draws. It should not touch Mono's printing internals.

Today the Pages helper takes the print document and the page setup dialog's PageSettings out of the ListViewPrinter by reflection. If Mono's PrintingServicesUnix type is there, it sets cups_installed to true and makes sure installed_printers holds a Hashtable. It adds a "Test" entry to that table and writes "Test" into the printer_name field of the settings' PrinterSettings. Only then does it call OnBeginPrint and loop over PrintPage into bitmaps, stopping when HasMorePages goes false or at 50 pages. The dialog test feeds it hand-picked page and margin rectangles after pulling m_oListViewPrinter out of StationVersionDlg. So the test checks pages the user never sees, under a printer that does not exist. It also depends on private Mono field names that could move at any time.

Mono gives page settings only for an installed printer, and CI now provides one, so the fake printer can go. The PageSettings line stays and simply uses PageSetupDialog through a System.Windows.Forms import instead of the full name. System.Collections is no longer needed once the Hashtable goes. Pages keeps its signature and loop, but it now relies on the default printer being real. Any other caller of Pages still needs a look to confirm it runs where such a printer exists.

For the dialog test I want the real path: click printPreviewToolStripMenuItem and read what the preview drew. The catch is that opening the preview probably does not return until the preview closes, so I cannot inspect it after the click. I therefore start a Windows Forms Timer before calling the open action. Its Tick runs on the UI thread inside the preview's message loop, every 100 ms. On each tick it looks for a PrintPreviewDialog among Application.OpenForms and reads the page_infos field of its PrintPreviewControl by reflection. That field is Mono's and I use it deliberately; it is an array of PreviewPageInfo. I copy each image into a new Bitmap, because the control lets its images go together with the preview.

Edge cases: there may be no preview yet, no page_infos yet, or an empty array. In each case the tick just returns and tries again until a 20 second deadline. Once there are pages, or the deadline passes, the timer stops. The helper then closes every form that was not open before the call, newest first. That closes the preview, and also anything that appeared in its place, such as an error box, so the test cannot hang. On timeout it returns whatever it has, possibly an empty array. The Timer must be the Windows Forms one; with only System.Linq and System.Windows.Forms added there is no clash with System.Threading. Whether Field tolerates a missing field name still needs checking.

The test call becomes a one-liner passing the menu click to the helper, and the BindingFlags lookup of m_oListViewPrinter and the fixed rectangles go away. The test should pin down that the preview yields at least one page. It should also check that those pages carry the list content it already compares against. Help and Close must still work afterwards, which also proves the preview was really closed.